When a user chooses Exit from the tray icon and confirms, the admin console asks for confirmation a second time before closing. The same double prompt can appear when the tool quits on a login-data error. Exiting should need one confirmation only, and the tool should end at once.

CloseApp writes an INFO log entry, cancels _cancelTokenSrc to stop running device processes, then calls Application.Current.Shutdown(). Shutdown is only posted. When it takes effect it closes the main window, and that window's closing handler probably shows the exit confirmation again. So a user who already confirmed in the tray gets asked twice, and the login-data error path in Run gets a prompt nobody asked for. The old comment also claims the tray's Exit is the only caller, which is wrong.

I could add a flag so the closing handler skips its prompt. But that ties this method to state held elsewhere, and the shutdown still runs later than the caller expects. Calling Environment.Exit(0) ends the process right after the log write and the cancellation. The catch is that cancelled device work gets no chance to unwind, and no window-closing or Exit handlers run. I still need to check whether anything relies on those for cleanup, such as flushing the app log. I'll update the summary comment to name both callers. A test should pin down that Exit from the tray shows exactly one confirmation and that the process actually terminates.